The CUPTI-based profilers no longer agree with the shared definitions for engine properties, platform targets, GPU command types, device stream ids and profiler capabilities. Each profiler uses its own spelling for the same concept: the CUDA context is queried under three different property names, and kernel launches and streams are named differently in each file. The profiler sources should build against the current shared definitions and use one consistent vocabulary. Timeline events, memory transfers, synchronizations and capability checks must keep working, so that profiling CUDA devices is dependable again.

In this profiler, the constructor checks that the engine can hand out a CUDA object. It throws "CUPTI profiler can only be used for CUDA enabled devices" if it cannot. It then reads a context count, defaulting to one, and fetches one context handle per index. Device discovery treats the last unit whose target platform includes the CPU flag as the CPU device, and collects CUDA units in profiler order. The activity-record handler turns CUPTI memcpy kinds into command types, ORs in an async bit when the CUPTI flag says so, and reports kernels, synchronizations, driver API calls and overhead events. Throughout, it names enum members such as ComputationFramework, NumDevices, ContextHandle, ComputePlatform.X86, MemcpyDeviceToDevice, Undefined, IsAsynchronous, SynchronizationHost, Driver and DeviceStreamId.Device.

The problem is that these names drift from file to file. The sibling CUPTI profiler asks for CudaContext and ContextCount. The PerfWorks profiler asks for CUDA and NumCUDAContext. The base profiler uses GPUCMD_TYPE_BITMASK, GPUCMD_KERNEL, CPUHost and MinimumStreamId. These cannot all match a single set of enums. The shared definitions probably settled on CUDAContext, CUDANumContexts, CUDAContextHandle, PlatformTargets, the MemoryTransfer* command types, None, Async, Peer, DeviceSynchronization, APICall, DefaultStream, DeviceSyncStream and UserStream1. I want every profiler to use exactly those names, and to drop the stale Quasar.Native usings where they are no longer needed.

I could leave the old spellings as aliases inside the enums. But that keeps several names for one value, and on flag enums like GPUCommandTypes it makes masks and switch statements harder to follow. Renaming at the call sites keeps a single meaning per member. It also means the compiler flags any place I miss.

A few spots need care beyond spelling. The emptiness test when compacting the GPU timeline, and the "ignore" branch for unknown memcpy kinds, both rely on the old Undefined value behaving as "no command". So None must keep that role, probably as zero. IsMemoryTransfer and IsDeviceSynchronization mask the low byte with 0xff before comparing. That means Async and Peer must sit above that byte, or the memcpy2 pairing and async tagging would break the classification. The stream lookup returns DeviceSyncStream when no stream matches and otherwise casts 3 + streamArrayId to a DeviceStreamId. The base profiler now offsets by UserStream1, so I need to confirm UserStream1 is 3, or the two mappings will disagree. The old query for the device count now asks for the CUDA context count. That is the value actually iterated, but I should check that engines without multiple contexts still make the query return false, so the default of one applies.

Capabilities change too. The base QueryCaps reports line-number, device-level and memory profiling. This profiler adds CUDAToolsProfiling, and the callback-based profiler adds CUDAKernelLevelProfiling. Whatever UI or tooling checks those capabilities needs a look so it asks for the new names. The PerfWorks profiler's platform check also moves to the Unix and MacOS members. Its constructor becomes unsafe, which suggests pointer code in its body. The unchanged-looking parenthesis tweak in the buffer-offset read is not cosmetic: without it, `(Int32) *(...)` parses as a multiplication rather than a cast.

A test should pin the memcpy mapping. Host-to-device and device-to-host records should become DeviceToDevice in a Hyperion profile and keep their direction otherwise. The async flag should survive IsMemoryTransfer. A memcpy2 pair should get Peer set on both halves. An unknown memcpy kind should yield None and be skipped. It should also check that stream ids for unknown devices fall back to DeviceSyncStream, that known ones land at the same index the base profiler's IsGPUStream and IsCPUStream expect, and that QueryCaps answers true for the renamed capabilities. Building every profiler against the shared enums is the first gate.